The BlueGiga adapter's connection-state event breaks as soon as more than one component subscribes: raising it throws ArgumentException instead of notifying anyone. Every subscriber should be notified, and the adapter callback thread should still never wait on them.

Today OnConnectionStateChanged calls BeginInvoke on ConnectionStateChangedHandler. As its own comment admits, that works only with exactly one subscriber and throws ArgumentException with more. It is also probably unsupported altogether on the modern .NET runtime the tests target. The Windows adapter's OnConnectionStateChanged and the BlueGiga device's connectionStatusChanged use the same pattern, so they need the same fix. I could drop the asynchrony and invoke directly, but then the adapter callback thread would wait on subscriber code, which is what BeginInvoke was there to prevent.

Instead I copy the delegate into a local, check it for null, and queue the whole multicast delegate with Task.Run. That keeps dispatch off the callback thread and runs every subscriber. Taking the local first means a subscriber that unsubscribes between the check and the queued call is not a problem.

Some behaviour stays loose and should not be relied on. A throwing handler now faults an unobserved task rather than the caller. Ordering across successive raises is not guaranteed. I should also confirm System.Threading.Tasks is imported in each file.

A test should subscribe two handlers, raise the event, and assert that both run. It should also show that the raise returns without waiting for a handler that blocks.